Text shapes placed on generated PDFs come out left-aligned unless every caller asks otherwise, yet they should be centred by default. The constructor's optional arguments should also take the shorter names color, alignment, bold and underline. Unset colour still means black.

Today the PdfTextShape constructor takes fontColor, textAlignment, isBold and isUnderline. It defaults textAlignment to TextAlignment.LEFT and maps a null colour to System.Drawing.Color.Black. A text shape built with only position, text and size is therefore left-aligned. I want the default to be TextAlignment.CENTER, probably because most labels are meant to sit centred on their point. Changing the default in one place is less repetitive than passing CENTER at every call site. The shorter names color, alignment, bold and underline also read better at call sites. The assignments to FontColor, TextAlignment, IsBold and IsUnderline must read the renamed parameters, and the summary comment needs to say "centred".

Renaming the parameters breaks any caller that uses named arguments, so I still need to look at every place that constructs PdfTextShape. Callers that relied on the old LEFT default without passing it will now be centred. Where left alignment is really wanted, LEFT has to be passed explicitly. A test should build a shape from the required arguments only and check that TextAlignment is CENTER, FontColor is black, and both IsBold and IsUnderline are false. A second test should pass each named argument and check that it reaches the matching property.